AddInCreator only works on Windows. It builds the add-in DLL path with a hard-coded "\" and looks for the machine-wide add-ins folder at a fixed "C:\ProgramData\Autodesk\Inventor <version>\Addins\" location. Under Mono the DLL is never found and no manifest is written. It should locate both correctly on any platform so the tool can run and be tested off Windows.

Right now Form1 joins the executable's folder and the configured AssemblyFileName with a literal backslash. On Mono that produces a name that File.Exists never matches. The machine-wide check is also a fixed C:\ProgramData string, so Directory.Exists is always false off Windows. The write is guarded by both checks, so the form quietly does nothing. AddInManager has the same hard-coded folders in CreateAddIn. Its folder logic and the path-splitting helper move to the platform separator at the same time, and Form1 has to agree with whatever folder CreateAddIn writes to.

I'll use Path.DirectorySeparatorChar for the DLL path and build the add-ins folder with Path.Combine from CommonApplicationData. That is C:\ProgramData on Windows and /usr/share under Mono, so Windows behaviour stays the same. A test should run the executable with a Config.xml for a fake version such as 9999. It should check that no manifest appears while the DLL is missing, and that one with the configured values appears once the DLL exists.